The "clear all popups" signal in the game UI is shared across every GameUI, not owned by the one that opened the popups. The dungeon talk, quest reward and quest equipment info popups subscribe their close handlers to that shared signal. A GameUI that is replaced, for example on a scene change, can stay reachable through it and have its close handlers run later against a torn-down UI. Each GameUI should own its popup-clear signal, so that clearing popups only affects that instance's popups and a discarded UI no longer receives the call.

Right now the open methods for the dungeon talk, quest reward and quest equipment info popups subscribe their close methods through `GameUI.PopupClear`. The close methods unsubscribe the same way. Because the event is reached through the type name, it is a static member. So the delegate list lives for the whole run, while each entry is bound to a particular GameUI instance. If a GameUI goes away while one of these popups is open, the static event still points at it. The next raise would call, say, `CloseDungeonTalkPopup` on a dead MonoBehaviour. That method sets `IsMovable` and touches `m_popDungeonTalkCtrl.transform`. It also keeps the old UI from being collected.

I could keep the static event and make sure every teardown path unsubscribes everything. That relies on remembering each popup, and the close methods already show how easy that is to miss. The cleaner fix is to make PopupClear an instance event on GameUI and subscribe with `this.PopupClear`. The subscriptions then share the lifetime of the UI that owns the popups. Within this file the change is mechanical: all six subscribe and unsubscribe sites switch from the type name to `this`. The ordering stays as it is. `CloseDungeonTalkPopup` and `CloseQuestRewardPopup` restore `IsMovable` and then unsubscribe before destroying. `CloseQuestEqmtInfoPopup` unsubscribes first and keeps its null check so a second close does nothing.

Outside these hunks, the event declaration itself has to drop `static`. Every place that raises PopupClear has to raise it on an instance. Any other class that subscribes via `GameUI.PopupClear` will stop compiling and needs a GameUI reference instead. I still need to look for those callers, probably in other partial files of GameUI and in controllers that hold a `GameUI` reference. It is worth checking whether anything relied on the static form to clear popups without holding the UI.

A test should open each of the three popups, raise PopupClear on that GameUI, and check that the popup is gone and `IsMovable` is true again. After a close, the event should have no remaining subscribers. Raising it again should then do nothing and not throw. With two GameUI instances, raising the event on one must leave the other's open popup untouched.